Lifetime statistics never pick up what happens during a run. Flips, air time, green stars and destruction score stay at their old values, so achievements that depend on totals across all runs, such as the "feelingdizzy" flips achievement, are never reported to the signed-in network.

Today the StuntScorer tracks flips only within a run, through totalFlips, and the existing test checks just the per-jump "eighteenhundred" achievement. Nothing adds each run's results into the player's Statistics. Because the Achievements component watches those statistics, a threshold such as Achievements.flipsTheshold can never be crossed. I'll add a small drive-scene component that gets the statistics binding, the StuntScorer and the DestructionScorer as services. It subscribes to their FlipsSucceeded, AirTimeScored, GreenStarCollected and DestructionScored events and adds each value into binding.Data. It unsubscribes in OnDestroyEx and null-checks first, since AwakeEx may not have finished. Keeping this out of the scorers keeps them unaware of persistence, and it gets registered in the scene setup next to StatisticsBinding.

The test should pin down both sides. After the earlier jumps the profile has 9 flips and no "feelingdizzy" yet. Then I'll set flips to one below the threshold, start another drive and land a single flip, which should report 100 for "feelingdizzy". That confirms the count carries across runs and not just within one.